In this message-type enum, CONFIG_ERROR and CONFIG_SUCCESS carry their own codes (5 and 6), even though they mean the same thing as Error and Success. Their doc comments also only name a control file. The config members should share the codes of the values they stand for, the codes should stay compact, and the comments should say which methods use each remaining value.

Today the enum has Error = 2, Info = 3 and Success = 4. It then adds CONFIG_ERROR = 5, CONFIG_SUCCESS = 6, DEFINFO_NONE = 7 and Warn = 8. The summaries are terse tags like "config error (ConfigureDlg.ascx)". A config error is just an error, so code that compares against Error or Success never matches the config variants. I plan to alias CONFIG_ERROR to Error and CONFIG_SUCCESS to Success rather than delete them, so callers that name them keep compiling. With those two slots freed, DEFINFO_NONE becomes 5 and Warn becomes 6. Their comments will name the methods that use them: ConfigureModel.UpConfigFileComplete and GetConfigInfoByImportFile for DEFINFO_NONE, and DefaultModel.Import and AnalysisImportManager.DoImport for Warn. Related enums elsewhere get the same comment treatment, and some of them the same aliasing.

The renumbering is the risky part. Any code that persists these values, compares them as raw integers, or switches on them probably needs a look. A switch with separate case labels for Error and CONFIG_ERROR will no longer compile, because both now have the same value. Enum.ToString on an aliased value may now print either name, so anything that parses or displays names needs checking. A test should pin down that CONFIG_ERROR equals Error, CONFIG_SUCCESS equals Success, DEFINFO_NONE is 5 and Warn is 6.